The C++ runtime support types live in a namespace called `b`, and the module-info struct is called `ff`. Nobody reading the tests or `Module1` can tell what these names mean. They should carry descriptive names so the startup and cleanup code is easier to follow and maintain.

Right now the runtime helper types sit in a namespace named `b`: `Progress`, `LanguageSupport`, `ModuleLoadException`, `ModuleLoadExceptionHandlerException` and `ModuleUninitializer`. `LanguageSupport` holds a field typed as the top-level struct `ff`. These names say nothing about their purpose. I'm renaming the namespace to `CrtImplementationDetails` and the struct to `ModuleInfo`. I'm leaving the field name `moduleInfo` alone, because it already describes its contents. A `using` alias would only hide the problem, so I'd rather fix the names where they are declared and update every reference.

Every `b.` qualifier has to change. In `Module1` that means the progress fields, the reset helpers, the exception throwers and `RegisterModuleUninitializer`. In this test file it means the local `LanguageSupport` declarations in `Restart` and in the domain-unload test. Other references to `b.` or `ff` elsewhere in the project still need checking. The rename changes no behaviour, so the existing tests should pass as they are once they compile, and no new test is needed.